Student login accounts, whether created automatically or recreated, all get the same hard-coded password, so anyone who knows it can sign in as any student. New accounts should be created without a preset password. Separately, clearing a student's phone number on update currently tries to rename the linked user to an empty username and email. The existing username and email should be kept instead.

In this file there are two places that build an IdentityUser for a student and pass it to UserManager.CreateAsync(user, "1q2w3E!"). Every account therefore shares one known password. The plain CreateAsync(user) overload creates the user with no password, which is what I want. Setting a password can then be done separately, probably through a reset flow. The other student service has the same two calls and gets the same fix. The tests should check that logging in with the old password returns Unauthorized, both for a newly created student and for a recreated one.

In the update path, when user.PhoneNumber differs from student.PhoneNumber, the code currently always calls SetUserNameAsync and SetEmailAsync using the phone number. If the phone is cleared, that means a null username and an email of just the suffix, which probably fails validation or leaves a broken account. I'll wrap those two calls in a !string.IsNullOrWhiteSpace check. SetPhoneNumberAsync stays outside the check, so the phone number is still cleared on the user. A test should set PhoneNumber to null, confirm the update returns OK, and confirm AppUser.UserName still holds the old number.